The login view model hardcodes the registry path "DraleLia/Gerente Rural" when it reads and stores values under the current user's registry hive. Every other place that needs the application's registry key should agree on one path. If the path changes or differs per build, this screen silently reads and writes somewhere else. The login screen should take its registry location from the application context. Separately, the offline pesagens variable should have a plainer name.

Right now the Key property asks registryService for a key under Registry.CurrentUser using the literal string "DraleLia/Gerente Rural". The same view model already takes the application name from Context.NomeDoAplicativo for its title. So a shared context object exists, and the literal is the odd one out. I want Key to use Context.ChaveDoRegistro instead. I still need to check that this member exists on Context and holds the same path, so that values already stored by users are still found after the switch. If the context value differs even in separators or casing, saved login data could appear lost. That is worth confirming before relying on it. I prefer the context property to a new constant in this class, because a local constant would still let other screens drift apart.

While I'm here, the method that downloads offline data names the result of PesagensParaUsoOffline "lookupPesagens". The list holds PesagemDTO items that go straight into PesagemRepository.Substitui, not a lookup. I'll rename the local variable and the parameter of pesagensParaUsoOffline to "pesagens". This matches siblings like motoristas, empresas and lavouras. It is a pure rename with no change in behavior.

A test should check that Key resolves to the path returned by Context.ChaveDoRegistro. Ideally it would also show that an existing key written under the old path is still read.